The method that fills the permissions tree in the options UI is very hard to read. Its locals have names like list2, array, num, num3, treeListNode3, current2 and key2, so it is unclear what each one holds: the sorted module list, the duplicate-caption flags, the widest control count, the running column index, and so on. I want every local in this routine to have a name that says what it is, so the next person changing the tree layout can follow it. What the routine does must not change.

The routine sorts the installed modules with InstalledModuleComparer. It marks neighbouring entries whose module name, caption and parent-presence all match. Then it builds one top-level node per module class and one child node per module, remembering which node to focus from OptionsStore. It adds three columns (button, caption memo, security level) for each slot up to the largest control count it saw. Finally it walks the nodes to fill those columns and collect RoleEntry values into a sorted set, which feeds the lookup editor. The logic holds together. The trouble is only that the names give no hint of any of this.

I'm going to rename locals only, with no change to structure or control flow. The naming follows the role each value plays. installedModules is the sorted list, and hasSameCaption is the flag array that decides when the module name gets appended to the caption. classNode and moduleNode are the two node levels, nodeToFocus is the remembered selection, and maxControlCount bounds the column loop. The three new columns become buttonColumn, captionColumn and securityColumn, after the editor each one gets. In the fill pass I use topNode and subNode, classEntry and childEntry, columnIndex and childColumnIndex, and keyName and childKeyName for the role names. roleEntries replaces sortedSet. The loop counters i, j and k stay as they are, since they are plain indices.

Scoping is the part that needs care. The child walk sits inside the top-level node loop, where columnIndex is already in scope, so the inner counter needs its own name rather than reusing it. The same goes for the nested foreach variables. The first-sheet KeyValuePair is declared once inside the class-entry loop and once inside the child-entry loop. Those are sibling scopes, so both can be called firstSheet, just as both were keyValuePair before. The new names also must not clash with the lambda parameter key, with moduleClassInfo, or with deviceGuid, geoFenceGuid and driverGuid, which are set in the module loop.

Some things I leave untouched on purpose. These include the StringDecoder.DecodeString call that builds the caption separator, the Tuple tags and their casts, the column offset starting at 2, and the extra increment that skips the security column. I also see that the top-level pass tests SettingsType.Option while the child pass tests SettingsType.OldOption. I keep both exactly as written so this stays a rename with no behaviour change. Whether that difference is intended is a separate question that needs its own look.

Nothing outside this method should be affected, because none of these are fields or parameters. The events that are unhooked and rehooked, the BeginUpdate/EndUpdate and BeginSort/EndSort pairs, and the calls to UpdateLookUpDropDown and enableBtnApply all stay as they are, with only the argument name changed.

For checking, the build has to succeed, which catches any missed reference or scope collision. Beyond that, behaviour should match before and after. The tree should show the same class and module nodes in the same order, and captions should get the module-name suffix only for the duplicate pairs. The same number of column triplets should appear, and the previously selected class or module should be focused again. The role lookup should list the same entries with the same default selection. A test that builds the tree from a fixed set of modules and compares node values and column count would pin this down.